Several places in the application are meant to open a file with whatever program Windows has registered for it: the help file, a linked document, a description image, the generated HTML index, the generated PDF, and the first rendered photo-book page. On the runtime the project now targets, these calls probably no longer go through the shell file association, so opening them fails instead of launching the viewer. Every one of these places should again open the file with its associated program, and they should all behave the same way.

Right now each of these call sites passes a bare path to System.Diagnostics.Process.Start (or Process.Start in GenAlbum). The comments rely on that call using the shell association: "opens the file with its shell association", "opens the help file through its shell file association", "opens the first saved page with the program registered for .jpg files". On newer .NET runtimes, Process.Start with only a file name probably defaults UseShellExecute to false. It then tries to run a .chm, .htm, .pdf or .jpg as an executable, which fails.

I could set up a ProcessStartInfo with UseShellExecute = True at each call site. But the same call appears in at least four files, and a copy could easily drift. So I'll add a single ShellOpen.Start helper that takes a path, turns shell execution on, and starts it. Each call site then changes only its callee. The ExtViewer branch, which replaces "$1" with the path and runs a command, is a different mechanism and stays as it is.

The helper must let exceptions propagate unchanged. DA_Desc catches System.ComponentModel.Win32Exception to show "Fehler: …", and GenAlbum catches Exception around the PDF. Both handlers should keep working with errors from the shell launch. The other call sites have no handler today, so they keep that behaviour. Actually opening a viewer can't easily be checked in a test. What a test can pin down is that the start settings the helper builds use shell execution and carry the given path unchanged, including paths that contain spaces.